After a data set is updated through the cache, a later Retrieve for the same fill still finds the refreshed entry. But invalidating that data set no longer clears it, so a stale result can still be served. Every entry refreshed by an update should stay tracked for its data set. Invalidation should then remove it, and the data set's other cached entries should be left alone.

Today UpdateCache takes only the string key. It removes the cache entry and adds it back with a fresh absolute expiry. The comment says the refresh action fires on the removal and drops the key from m_CacheKeyCollection. The re-added entry therefore lives in the cache manager, but the collection no longer knows it belongs to the data set. Invalidate goes through that collection, so it probably misses the entry, and Retrieve keeps answering from it.

I'll pass the whole CacheKey into UpdateCache so the key can be registered again with its data set name, fill method, fill method type and parameter names. Calling AddCacheKey as it stands would also run RemoveLowerScopeEntries. Refreshing a Fill entry would then evict every other entry for the data set, which is wrong for a plain refresh. So AddCacheKey gets an optional flag that skips that eviction, defaulting to the current behaviour so existing callers are unchanged. The test should delete a row, update, and check that Retrieve returns the reduced rows. It should then invalidate and check that Retrieve returns false.